The test that walks a new client through to a new physical address no longer goes through the screens the way a user does. It calls the contact details screen directly to open the address wizard, because the ribbon's Party Add is not offered on that tab. A user should be able to click the addresses grid and use Add, Physical from the ribbon, and the test should prove that this path works.

Right now, after the "Contact Details" tab is picked, the step "the addresses" waits until gcAddresses is usable. It then finds the visible ContactDetailsView and calls NewAddress(AddressTypes.Physical) on it. Its comment says why: the ribbon's Add only appears once the contact details presenter is activated, and picking the tab does not do that. I am fixing that cause on the party editor's side. Its ConfigureRibbon will hand its ribbon state to each child presenter, so the tab screens keep Party Add, Copy and Remove in line with their lists. Keeping the shortcut would hide any regression in that wiring.

So the step changes to what a user does. Once gcAddresses is usable, focus the DataGridView inside it. A new "Add" step then waits for Ribbon(container, "bliPartyAdd").Enabled and opens the list with OpenRibbonList. It asserts the list is visible and clicks the single visible, enabled item whose text is AddressTypes.Physical. The "Single" lookups should fail loudly if the grid or the menu item is missing or duplicated. The following "the type" step stays as it is and checks that AddressWizardView opens on wwpAddress.